The InteractiveCloth setter blocks hold the cast cloth in a local called `_assignedVar` or `object1`. These names say nothing about what the value is. The thickness setter should call it `interactiveCloth`, like its sibling blocks, so readers can follow the code and the blocks stay consistent with each other.

Right now `In()` casts `InteractiveClothIn.Value` with `as UnityEngine.InteractiveCloth` into `_assignedVar`. It sets `valid` from a null check. If the cloth is present, it unboxes `thicknessIn.Value` as a `System.Single` into `thickness` and forwards the same object to `InteractiveClothOut`. `ActivateTrigger()` fires after the if/else. The local name is the only problem. The surrounding comments already describe "the same cloth object", so naming the variable `interactiveCloth` makes the code match them.

I am doing a pure rename. I will not restructure, use a pattern-matching `is` check, or touch the unboxing behaviour. A double or int still throws InvalidCastException instead of taking the Error exit. Changing that would alter how existing graphs behave and belongs in a separate change. The sibling setters need the same rename: damping, bendingStiffness, tearFactor, stretchingStiffness, attachmentResponse, collisionResponse, attachmentTearFactor, pressure, and hideFlags with its `object1`. Behaviour stays the same, so the existing tests should pass as they are.